Find Next (Ctrl+N) in the editor goes on searching for the last *typed* text rather than the text of the last search. If a user picks an earlier entry from the Find box's history list and searches, the next Ctrl+N looks for something else. That is confusing and finds the wrong places. Find Next should always repeat exactly what the last search in the Find dialog used.

Today `Find_Next` in `userctlEditor` searches for `strNewFind`. It also treats an empty `strNewFind` as the signal to open the Find dialog instead. In `frmFind`, the history logic for `cboFind` changes only for typed text that differs from the last typed text. So `strNewFind` probably follows that typed path and is left alone when an entry is picked from the list. Picking "E" after typing "H" searches for "E", but Ctrl+N then searches for "H". I don't want to change what `strNewFind` means, because the history handling likely depends on it. Instead I'll keep the text each search actually used as a shared field on `frmFind`, next to `Pattern`, which is already kept there for Find Next. I'll set it from `cboFind.Text` at the start of the search, before the history logic runs. `Find_Next` then reads that field for its first check, its forward search and its wrap-around search.

An empty value should still open the dialog. Because the field is shared, the test setup must reset it to "" along with the other find state. The test types "E" then "H", reopens the dialog, and checks the history order. It then selects index 1 from the list and searches, which should land on the "E" at position 4. Ctrl+N should then find no later "E", ask once to continue, and wrap back to 4.